The indoor model names in the shipped product data now carry an "/A" suffix. The cassettes are VX-56C/A and VX-71C/A, and the ducts are VX-22D/A, VX-28D/A and VX-36D/A. This matches the outdoor names, which already read like VO-224W/A. The selection tests still expect the old bare names such as "VX-56C", so they no longer match what the product data holds. Any lookup that picks an indoor by exact model name finds nothing. The tests need to expect the names the data actually ships, so they stay a real check on selection.

The selection tests work on the shipped sample rows. The outdoor series is VSN, with VO-120N, VO-140N and VO-280N, and the cassette indoor series has ID 2. Several assertions compare the chosen indoor's `Model` with a literal string. One test expects "VX-56C" for the rooms of a selected system. Another expects "VX-71C" with `AdviceIndoorNum` 2 when a 12 kW room has to be split. The facade test expects "VX-56C" for the 10 m² 北城 bedroom. Now that the data names these units VX-56C/A and VX-71C/A, every one of those equality checks fails, even though the selection itself is correct.

The `Links` helper breaks in a worse way. It uses `indoors.Single(x => x.Model == "VX-56C")` and the same for "VX-71C". With the renamed data, `Single` finds no match and throws before any tube or branch logic runs. Every link test built on that helper fails for a reason unrelated to what it is testing. So those two predicates must change, not only the assertions.

The other option is to make the tests less tied to names, for example by matching on capacity or on a name prefix. I'd rather keep the exact full names. The tests are meant to pin down which product the selector picks, and the suffix is part of that product's identity now. A prefix match like `StartsWith("VX-56C")` would also quietly accept some future variant that shouldn't be chosen. The outdoor names already in use, such as VO-224W/A and VO-120W/A, carry the suffix literally in the tests, so writing the indoors the same way is consistent. The outdoor VSN names VO-120N and friends don't change, so the `Single(x => x.Model == "VO-120N")` lookup stays as it is.

The comments deserve the same care. The class header, the 北城 apartment explanation, the split-load note ("two VX-71C/A (14.2 kW)") and the `Links` description all name models. Leaving old names there would mislead the next reader, so I update them too. The numbers in those comments come from capacities, and capacities don't change, so 10.2 kW, 12.7 kW, 23.9 kW and 1871 W stay put.

This isn't only about this file. The UI tests check the offered list in the indoor dialog, the chosen `IDACUnit.Model`, and the recommended-IDU pressures. The parts list and its export use VX-28D. The piping tests call `ChooseModel` with VX-22D, VX-28D and VX-36D, and the parts-list setup calls `IDUSHelper.GetIDUSByName("VX-28D", ...)`. All of those need the suffixed names as well. It's also worth adding a UI test for the duct-series 推荐 button, since the static pressure check reads capacity from the model name. A test there would confirm the "/A" suffix doesn't upset that parsing and that VX-28D/A comes out as the recommendation for a 2.3 kW room.

The tests should pin down that the smallest covering cassette is still chosen under its full name. They should keep the two-unit split for the 12 kW load. They should check that the `Links` lookups resolve to exactly one indoor each, so the branch and tube checks run against real units again.